The story creator's asset list and sound list screens are hard to read because their local variable names say little. The selected menu item is called `itemDr` or `drItem`, and the analytics parameter dictionaries are all `dic1`. The sound list also misspells "available" as `avaliable`. Anyone maintaining the selection and tracking logic has to work out what each name holds. I want these locals renamed to say what they contain and the typo fixed. Nothing the player sees should change: events, parameters, saved keys and scene loads must stay exactly as they are.

In `MenuItemSelected`, the tapped `SwipeMenuItem` is cast to `MelmeVioSwipeMenuItem` and stored as `itemDr`. That one local drives everything after it: the shop-link check, the locked check, the pose and item analytics parameters, and the values written into `kvObj`. The sound-list override works the same way with `MelmeVioSoundSwipeMenuItem` as `drItem`. It also stores the item as `_selectedItem` and its `assetData` as `_selectedAsset`. It is unclear what the "Dr" part is meant to convey, and `dic1` says nothing about holding analytics parameters. None of this is a bug. It is purely a readability cost on code that decides which scene loads and what gets tracked.

I plan to rename the locals only: `menuItem` for the general list, `soundItem` for the sound list, `eventParameters` for the dictionaries, and `available` in `OnAssetsLoaded`. Renaming anything wider, such as `shopLink` or `assetData`, would touch other code that I'd need to audit, so I'm keeping the change local. I also need to confirm that `menuItem` doesn't shadow a class member. The menu field is `_menu`, so that looks fine, but I'll check the rest of the class.

One scoping detail needs care. There are two `dic1` declarations: one in the character branch and one in a nested else branch for other asset types. These are sibling scopes, so both can become `eventParameters` without a conflict. Each `LogButtonEvent` call has to pick up its own block's dictionary. The `trackingEvent` string and the `GAEvents.PARAMETER_POSE` / `PARAMETER_ITEM` keys don't change. Every use of the old names has to be replaced, including the `LogButtonEvent` calls and the `kvObj.SetKeyValue` lines, or the build will fail.

Behaviour has to stay identical, and a test should pin that down. A character tap should log "Character" with the pose id, set "AssetType", "FilterAssetsByID" and "LastPage", and load "StoryCreator_AssetList". An unlocked non-character tap should set "AssetData" and load "StoryCreator_Editor". A shop link should log "ShopButton" and show gating. In the sound list, an unlocked sound should still become selected and log "SoundPreview" with its id. Available assets should still come before locked ones in the combined list.